Saving a repository to a new location does not really relocate it. Subfolders are written back to their own original paths, and their documents are written back to their original files. Subfolders also only ever pick up ".pen" files, whatever extension the repository was set up with. Saving to a path should write the whole tree under that path, and the chosen extension should apply at every level.

Right now the RepositorySerializer constructor stores fileExtension for the root's documents but builds its FolderSerializer with a hard-coded ".pen". The comment there even says the folder serializer ignores the argument. When saving, each Folder is passed to m_folderSerializer.Save with folderForCasting.FullName as its target, not with the path being saved to. In the folder serializer, the documents are saved to document.FullName, and loading filters on "*.pen". So a repository with another extension loads and saves inconsistently. A save to a new location rewrites the old files and leaves the new location partly empty.

I'll pass fileExtension through to FolderSerializer. Its loader will then use "*" + FileExtension. I'll build each subfolder's target by combining path with the folder's directory name, taken from new DirectoryInfo(FullName).Name. In the same way, documents go to Path.Combine(path, document.Name). Taking only the last segment keeps the relative layout without assuming how FullName relates to the old root. Nested subfolders probably still need a look, to confirm the folder serializer recurses with its own path argument. A test should save a repository that uses a non-".pen" extension to a fresh directory. It should then check that the nested files appear there, that the source stays untouched, and that a reload finds them.